The thumbnail search view has two bugs. Rebuilding the thumbnails after a new search result keeps the old entries, so previous thumbnails pile up with the new ones. Scrolling to the bottom of the grid does not reliably trigger the extra downward scroll, because the end-of-content check is wrong. Both need fixing so results display and scroll correctly.

When the view rebuilds thumbnails, it only creates `_BaseThumbnails` if it is null. If the list already exists, it keeps whatever it held from the last search. It then adds items from `viewModel.ResultSearch.ListThumbnailResult`, so stale thumbnails probably stay mixed in with the new results. Clearing the list right after the null check, before it is filled from the view model, gives each rebuild a clean start. I'd rather do that than allocate a new list each time, because other code may hold a reference to the same instance, which still needs a look.

In the scroll-changed handler, the bottom check compares `scrollViewer.VerticalOffset` with `ScrollableWidth - 1`. A vertical offset has to be measured against `ScrollableHeight`. Comparing it with the width is a plain axis mix-up, and it makes the extra 100-unit scroll fire at the wrong point or never. Tests should cover two cases: running two searches in a row leaves only the second search's thumbnails, and the extra scroll fires only near the real vertical end when `VerticalChange` is positive.